The lobby's Settings panel has two behaviours that no test checks. The first is the consent (GDPR) review button. It should appear only for a player who agreed earlier. Agreeing should close the review. Disagreeing should ask before quitting, and backing out of that prompt must not withdraw consent. The second is the hidden debug group, which grants gold and cash and clears, fully clears or resets stages. Both behaviours are easy to break without anyone noticing, and a regression could wipe a player's consent or progress. They need regression coverage in the lobby test suite.

The lobby tests already drive the Settings panel through Player clicks and read state from Prefs and Common.mainUserInfo, so new coverage can follow that style. I don't plan to touch lobby code here. The goal is to pin down how the consent button and the debug group behave, then follow up on any assertion that fails.

For consent, the button's visibility probably depends on PrefsKeys.isAgreeGDPR as read when the lobby loads. So I first open Settings on a fresh lobby and assert that Setting/GDPR is absent. Then I set the pref and reload MainLobby, waiting a moment, rather than just flipping the pref, because the panel is likely built on load. The flow after that is: Agree closes SettingGDPRCheck and keeps the pref true. Disagree opens SettingGDPRAppClose with a Quit button. Close dismisses only that prompt, leaving the check dialog up, and the pref must still be true. The point I care about most is that backing out of a quit must not record a withdrawal. I assert that Agree and Disagree clicks actually land, since Player.Click returns whether it hit something.

The debug group is hidden by default, so the test asserts Setting/Debug is missing and then enables settingContainer.debugButtonGroup directly. Gold and cash should each rise by 9999999 over the starting amounts, Common.initAddGoldPerUser and initAddDiaPerUser. A single ClearStage should move currentStageIndex to 1, give stage one three stars, and update the step label to "STAGE 2\nClear". Clicking AllClearStage and then ClearStage should leave the index at 10 with every stage at three stars, so AllClearStage probably changes what the next ClearStage does. That is worth confirming against the handler. InitStage should reset the index to 0, zero every star count and return the label to "STAGE 1\nClear".

Edge cases to keep in mind: the reload in the consent test must not leave a stale panel behind. The debug test depends on starting values from TestHost.ToLobby, so the expected totals are written relative to the init constants rather than as absolute numbers. Both tests end by asserting EngineHost.Errors is empty, so a null reference in any handler fails the test rather than slipping by. I'm adding review-prompt coverage in the in-game tests alongside this, but it is independent.